The progress popup flickers while a long operation runs on the UI thread. Every step of the progress bar repaints the whole popup, labels included. The popup should still show up in full once, and after that only the bar should visibly advance, without repeated full repaints.

Right now the step handler calls barProgress.PerformStep() and then Refresh() on the whole form every time, and closes the form once Value reaches Maximum. The work runs on the UI thread, so the message loop never gets a chance to paint. That forced Refresh is the only thing that puts the popup on screen, and repeating it for the form on every step redraws the labels over and over. I still need to paint the form and its children (lblWork, lblDesc, the bar) once. Refreshing each child explicitly at that point makes sure they really draw, because a form-level refresh alone may not reach them while the thread is held.

I'll track the first paint with a bool. On the first step I refresh everything. On every later step I refresh only barProgress. The IsDisposed early return and the close-at-maximum check stay as they are. A test should check that the labels render after the first step, that the bar visibly advances on later steps, and that the popup still closes at Maximum.